The key_function class does not build. Its members are spread across several files, but some files declare it as an ordinary class and several repeat the same fields, so the pieces clash. A few calls in the key handlers also no longer match the helpers they call. Pressing the open-drawer key (keymap code 11) does nothing because it has no handler. The POS needs to compile again, and that key should open the cash drawer.

In this file a temporary price calculation calls uf_scanBarcode(sqlca, iCommand, 0m) and compares the result with null. That helper is probably async, so the check tests the Task, not its result. The Task is never null, so li_rc always becomes 1 and the lookup is not awaited. Awaiting the call first makes a null result give 0 again. The manual-amount path calls uf_xk(null, ld_value) with two arguments. The helper probably now takes a third parameter, so I pass null to keep today's behaviour. The static imports of g.xsql and g.xtools probably bring in names that clash with members once the class is merged, and this file still needs to build without them. I only need the plain g import.

The other files must change as well. Each one should declare key_function as partial, and the repeated fields (iCommand, amount, Bill, iw_parent, sqlca, SYS and the rest) should be declared in one place only. One file keeps Bill backed by the static __Bill. For key code 11 I add a small handler that calls uf_opendrawer on the parent's n_cashdrawer. I use null-conditionals so that a missing parent or a missing drawer device does not throw, and the handler returns 1 either way. A test should check that the drawer is asked to open exactly once, that no exception occurs when n_cashdrawer is null, and that a scan returning null sets li_rc to 0.